The Equals overrides across the Sdk.Ebx types name the cast argument inconsistently. Some use `objType`, others `tmp`, and neither name reads well. Use one clear, uniform name for the compared instance in every Equals method, so the generated equality code is easier to read and review.

In GpuExposedTextureInput.Equals, the incoming object is cast to a local called objType. The method then compares Texture, OverrideNameHash, PropertyId, ShaderParameterHandle, UseTextureResourceHandle and TextureHandle against it with ==. The name suggests a type rather than the other instance being compared. Elsewhere the same local is called tmp, so readers meet two conventions for one pattern. I am renaming it to other throughout, the usual C# idiom for the compared instance. The rename touches only the local's declaration and its uses, so the set of fields, the order of comparisons and the operators stay exactly as they are.

Behaviour does not change. Any reference-identity quirk that == brings to a field stays exactly as it was. Fixing such quirks belongs in separate work, not in this naming pass. The same rename has to be applied in every sibling Equals across the Ebx types, including the ones using the global::-qualified tmp form. Because nothing changes behaviourally, existing equality tests should pass unchanged. A quick check that the project still builds is the main thing to confirm.